The door mirroring logic (the checks for whether an outer door push/pull needs mirroring, and the choice of which inner door to move) no longer matches the door vocabulary the rest of the door code uses. It still refers to the outer and inner doors and to the automation mode by their old names, while the settings adapters and door service refer to them as side-first names and an automatic-door mode. Bring this code in line so the mirroring of outer-door push/pull onto the same-side inner door builds and behaves as before.

Today this code decides whether mirroring is needed in five steps. The event must come from a push/pull. It must come from one of the two outer doors. That door's settings entry must be in automation mode. At least one inner door must be configured, and the door status checks must pass. The code that moves the inner door maps the right outer door to the right inner door and every other outer door to the left inner door. All of this is written against DoorIdentifier.OuterRight, OuterLeft, InnerRight and InnerLeft, and against DoorMode.DoorAutomation. The neighbouring code now uses DoorIdentifier.RightOuter, LeftOuter, RightInner and LeftInner. The settings adapter's DoorMode returns AutomaticDoorMode.Automated for the inner doors. So this code is probably left pointing at names that no longer exist, or at a mode type that no longer matches.

I am only swapping in the new identifiers and comparing the outer door's mode against AutomaticDoorMode.Automated. I won't add translation shims or aliases for the old names. The other files are moving to the side-first names, and keeping two vocabularies would only invite the kind of mismatch being fixed here. The logic stays exactly as it is. Right outer still maps to right inner, anything else still maps to left inner, and the status checks keep their current form. Callers elsewhere that still use the old names, and the comments that mention OuterRight and OuterLeft, still need a look so they read consistently.

A test should pin down the mapping. A push/pull open on RightOuter in Automated mode should move RightInner, and the same on LeftOuter should move LeftInner. Events from Top, events that are not push/pull, and outer doors in a non-automated mode should all report that no mirroring is needed. That confirms the mode comparison against the new enum still filters correctly.